The form code in EmissorMDFe has redundant calls and casts. It calls `.ToString()` on `Text` properties that are already strings, casts `ExecuteReader()` results to `DbDataReader`, and declares a reader on one line and assigns it on the next. I want this noise removed so the code reads clearly. Behaviour must not change at all.

In the rateio quantity handler, `txtQtdRateada.Text.ToString().Trim()` is evaluated twice: once for the empty check and once inside `decimal.TryParse`. `Text` is already a string, so `ToString()` only returns the same value and adds nothing. The same pattern appears on `txtDescOutros` and `txtNumeroParcela` in the other forms and on a second `txtQtdRateada`. I'm dropping `ToString()` rather than adding other checks such as `IsNullOrWhiteSpace`. That alternative would be a behaviour change, however small, and this is meant to be pure cleanup. The culture-dependent parsing described in the comment stays exactly as it is.

The same cleanup extends to the data layer. `ExecuteReader()` on the command already returns a `DbDataReader`, so the explicit casts in the PDF code are probably redundant. That depends on `cmd` being typed as `DbCommand`, which I still need to confirm. The split declaration and assignment can become one statement. No test should change: empty, valid and invalid quantities must still behave as before.